The Play Now options pop saves speed, table size and buy-in with its own copy of the logic the room-make pop already has. The two can drift apart. Play Now options should be saved exactly as the room-make pop saves them, and the lobby should keep showing them.

Right now OnOkBtn in UIPlayNowOptionPop does everything itself. It maps tglNormal or tglFast to BQOption.strRoomSpeed and tgl7Players or tgl5Players to nRoomMaxPlayer. It scans goBuyinListContents for the UIBuyinListItem whose goSelected is active and stores its room type id, so with nothing selected the saved nRoomType stays as it was. Then it refreshes the lobby's saved speed and buy-in. The pop already derives from UIRoomMakePop, which works with the same toggles and buy-in list, so this copy is the wrong place for the logic. Any fix to one copy would be missed in the other.

I'll have OnOkBtn call one shared save routine in the base class, SaveSettings, and then ClearPop as before. That routine has to set all three options and call UIMainLobbyView.active.SetSavedSpeed and SetSavedBuyin. The room-make pop should probably use it too. I still need to check that the shared version also leaves nRoomType alone when no buy-in is selected, and that it works with no active lobby view. A test should open the options, pick a speed and buy-in, press OK, and check that BQOption and the lobby's txtSavedBuyin change to match.